The mappings settings page no longer builds against the current Lorvitor.ComponentModel library. That library's enum members have dropped their redundant prefixes and suffixes: the mapping type values are now Signal and Marker, and the file-format plugin type is now FileFormat. An unqualified reference to Constants probably also now resolves ambiguously. The page needs to compile again and keep working as before. The signal and marker buttons should create the right kind of mapping, editing should open the matching dialog, and the category list should show file-format plugins.

This settings form uses the old enum names in several places. The add handler sets a new MappingInfo to MappingType.MappingTypeSignal. The edit path compares the selected item's mapping against MappingType.MappingTypeMarker to decide whether to open AddEditMarkerMapping. _markerMappingButton_Click creates a marker mapping with MappingTypeMarker. The load code fills _categoryComboBox by calling Plugins.FindByType(PluginType.FileFormatType). The referenced library now uses shorter member names, so every one of these references breaks. The fix is to rename them to Signal, Marker and FileFormat. I am not adding a compatibility shim on the library side, because the library is not part of this project.

The file also imports several Lorvitor namespaces, plus BraneRix.UI.Forms.Controls and System. After the update, a bare Constants probably matches more than one type. I plan to add a using alias that points Constants at Lorvitor.ComponentModel.Constants. That keeps any existing uses in this file short, and I avoid rewriting each call site with a fully qualified name. I still need to check which Constants members the file uses and confirm they all live in that namespace.

The comparison in the edit path keeps its shape: Marker opens the marker dialog and anything else falls through to the signal path. This only holds if the renamed members keep a one-to-one meaning with the old ones, and that is worth checking in the library. It also needs a look whether MappingType is persisted by name anywhere, because a rename could then affect stored mappings. A test should confirm three things. The signal button yields a signal mapping and the marker button yields a marker mapping. Editing a marker mapping opens AddEditMarkerMapping. The category combo lists exactly the plugins of the file-format type.